The survey controllers give each business object its login context by calling the framework's context setter directly, call site by call site. This happens when saving questionnaire feedback, loading and moving between questionnaires, and looking up a code. The CRM UI layer has no single point of its own through which every controller does this. I want all these controllers to go through one CRM-side route. That way, how a business object receives the session is the same everywhere and can be changed in one place. It also lets the screens' jobs be exercised end to end.

Today every task in this controller creates a business object and passes it straight to the framework's SetContext before calling it. That covers SurveyActionBF before SaveSurveyQuestionFeedBack, SurveyActionQueryBF before CreateSurveyObject, the query object used by the MoveType switch, and the query object used in the "Code" lookup. The comment above the first call says the rule: each business object gets the login context before it is called. The rule is right. The problem is that the mechanism belongs to the framework and is repeated at each site, so the CRM layer cannot shape how the session reaches its objects.

I am giving the CRM UIP namespace its own context setter and sending every call through it. I keep the fully qualified name at each call site rather than adding a using. The controllers live in SelsaRo.U8.CRM.UIP.Controller, and the file may also import SelsaRo.U8.Framework.LoginContext. A bare LoginProductContext would then rest on lookup order, and anyone reading the code could not easily tell which type is meant. Wrapping each business object class instead would spread the change much further.

The same swap has to happen in the sibling survey controllers: add, load, delete, update, and the object tasks. Any other controller that calls the framework setter probably needs it too, and I still need to search the project for those. The call order must not change, so the context is always set before the first business call. A test should drive a controller task without a valid session. It should check that the task reports the refused session as its error, rather than throwing past the controller, and that no view data ends up in the result.